The calculator control's numeric-entry code calls helpers whose names are long strings of hex characters. One formats values with a given number of decimal places, and one checks that the entered value lies within the allowed range. These names say nothing, so the display and validation logic is hard to read and review. The calls should use names that state their purpose. Display, validation and formatting behaviour must stay exactly as it is. Only readability should improve.

In this control, the entry display and the left and right limit labels build their format strings through ScaleFactorTable.cb54bb9ccba6a5016dc8f26fe16c39d13(decimalPlaces). They use it only when decimalPlaces reaches a threshold read from BlobReader. Validity comes from a private method, c718bd22c4e118244f4ef56e10cd49684. It returns true when ValuesDiffer() is false, or when the parsed value lies inclusively between Math.Min and Math.Max of leftValue and rightValue. That result sets enterButton.Enabled and both display colours. Nothing is broken; the names simply hide what the code does.

ScaleFactorTable already has GetFormat(decimalPlaces), and the hex-named method just forwards to it. I can call GetFormat directly and delete the forwarder. I won't switch to the other wrapper, Get, because GetFormat is the real method and leaves nothing to chase. For the validity check I'll rename the private method to IsAcceptable, which fits its doc comment. Because it is private, its only call site is the one in the entry update code. The BlobReader threshold reads stay untouched, and I'm not changing any comparison, including the inclusive bounds and the no-limits case when the two values are equal.

Removing the forwarder from ScaleFactorTable means every caller across the project has to be checked. The same cleanup is happening elsewhere: TextResources, KeyCodeTable and WaitingIconImages members are getting readable names, so those call sites change as well. A test should pin down three things: the formatted strings for several decimal-place counts, and validity at both bounds, just outside them, and with equal left and right values.